Artists and animators have no quick way to see every character animation side by side. I want a view, opened from a button on the title screen, that lays out the female and male default characters for every animation set in their directions. Lying-only sets should be included too. Each model should carry a label naming its animation. Any animation that exists in the data but that no game code ever plays should be shown in red, and the rest in black. The mouse wheel should zoom the view, and Escape should return to the title screen with its buttons working.

Today every XML-backed property on GameDBAnimatedModel8DirController uses a private setter. That covers Scale, AnimationFilenamePrefix, the Model*/MirrorS through MirrorLyingSE pairs and the AnimationSets array, and the same pattern holds throughout GameDBObject. Its doc comment says outright that the private setters exist so that only deserialization and OnPostLoad fill the properties. Lookups such as the linear name search behind GetAnimationSet only read these values. They return null when nothing matches, and the first match wins.

The animation viewer and its supporting tooling probably need to build, adjust or round-trip these entries outside the loader. Examples are composing a controller's sets from data, or feeding them through a serializer path that only handles public read/write members. Private setters block all of that. One alternative is to keep them private and add constructors or copy helpers. That would mean mirroring roughly thirty fields on the controller and many more on GameDBObject, and every new XML element would then have to be added twice. Making the setters public keeps the XmlElement/XmlArray mapping as the single description of each type. I still need to confirm that nothing depends on these entries being immutable after load, such as caches built in OnPostLoad. I am changing GameDBObject the same way, and I will reword its doc comment so it no longer claims the setters are private.

There are a few edge cases in the data. Some animation sets have only lying directions, so AnimNE or AnimSW can be empty. Labels must fall back to AnimLyingNE or AnimLyingSW, and the data must actually contain at least one lying set for that path to be exercised. The unused-animation check must compare animation names from the controllers against what code plays. It should not flag a name like stand_idle that is used. Label colour has to come from that result.

Tests should open the viewer by clicking the title screen button and confirm the active scene switched. They should run frames until the grid appears. With the FEMALE_DEFAULT and MALE_DEFAULT sets concatenated, they should check that the model count equals 8 plus 2 times the number of sets. Every set should have NE and SW labels, falling back to the lying names. A test should pin that stand_wait is reported unused and labelled red while stand_idle is not reported and labelled black. Another should check that scrolling by -1 increases the camera's orthographic size. A last one should check that Escape returns to title_screen with the button still findable.